In ControllerMenu, the headlight-selection method keeps the number of headlights on the current car in a local variable named `K`, and its two loops are bounded by it. The name says nothing about what it holds, which makes the headlight logic harder to read and maintain. The local should have a name that states its meaning, and behaviour should stay exactly as it is.

The method takes `light` and stores it in `Selected_light_index`. It reads `HeadLights.Length` from the `MyStuff` component of `All_Cars[presentcarid]` into `K`. When `light` is 0, it loops from 0 to `K` and deactivates every headlight. Otherwise it activates `Main_HeadLight`, then loops up to `K` again, activating each headlight and setting its `LensFlare` color from `All_neoncolors[light]`. Nothing is broken. The single-letter `K` is simply opaque, and it sits next to loop counters `x` and `X` that differ only by case, which makes the method easy to misread.

I'll rename `K` to `headlightCount` and update both loop bounds. The value and the `<` comparisons stay the same, so behaviour is identical. I'm deliberately leaving the loop counters and the repeated `GetComponent<MyStuff>()` calls alone to keep this change minimal. `K` is a method local, so no other code refers to it and nothing else needs to change. There is no new logic to test. A quick manual check that headlights still switch off for 0 and take the neon color otherwise is enough.